Two geometry bugs need fixing and pinning with regression tests. First, a loaded model's bounding box is wrong when its meshes sit away from the origin. A terrain model whose only quad spans x and z from 2 to 4 at height 1 should get exactly that box. Second, a collision grid built from step sizes misses triangles in the leftover strip at its max side, where the extent is not a whole number of steps. A ball touching such a triangle finds no hit. Both break collision and culling near level edges.

The model bounding box is probably built by merging each mesh's extent into a running box. If that box starts as a default or zero-sized one, the origin is always included, so a mesh lying entirely at positive coordinates gives a box that still reaches back to (0,0,0). The fix should start from the first real extent, or from an empty box, and not from the origin. To test it I build one quad named "FLOOR" from (2,1,2) to (4,1,4) with the TestModels helpers. I load it through ModelData with the in-memory content, the "terrain" name and the final flag set to true. Then I assert the box equals exactly (2,1,2)–(4,1,4). An exact match also catches a box that grows in the flat y direction.

For the collision grid, the constructor that takes step sizes likely turns extent divided by step into a cell count by truncating. With steps of 1 over x from 0 to 2.5, that gives two cells and leaves 2.0–2.5 uncovered. A triangle there is either never stored or is looked up outside the cell array. The count needs to round up so the last partial cell exists. Lookups near the max side must also land in it and not be clamped away or reported as outside the limits. I still need to check how Add and CheckCollisions map positions to cell indices so both agree.

The grid test uses the box (0,0,0)–(2.5,1,1) with outer limits at ±10, which keeps EXTERNAL_LIMITS out of the result. The floor triangle lies at y 0.5 over x 2.1–2.4 and z 0.1–0.4, wound so the visible side faces up. The triangle needs a ModelMesh whose Tag is a ModelMeshEx, since collision code probably reads per-mesh data from it. The sphere has radius 0.2 and is centred at (2.2,0.6,0.2), so it reaches below the plane, and the previous position (2.2,0.9,0.2) is above it. I assert exactly one hit, which rules out both a missing cell and a triangle counted twice.

The model test needs the graphics device, so it runs inside m_gpu.Run. The grid test needs no GPU. It also needs the Triangle type from the geometry helper namespace.